The mobile test suite has no test that runs the settings helpers or the database utility helpers against the real device database. A regression in how settings are stored, overwritten or parsed, or in the table-existence, ID lookup, existence check, record deletion and string quoting helpers, would go unnoticed until it showed up in the app. I want one test that covers these behaviours end to end on the UI thread.

Settings and DatabaseUtilities sit underneath most of the app, yet the neighbouring facts in this test class cover other areas, such as quantity parsing. I'll write one fact wrapped in TestProgram.Ui, so the helpers run on the UI thread the way the app calls them. For settings, I'll overwrite a key with a non-numeric value and check three things: the string setting reads back the new value, GetIntegerSetting falls back to the supplied default (7), and a missing key with no default gives 0. A bool setting should round-trip too.

For the database part, I'll check that DoesTableExist returns true for "_signs" even though the table is named _Signs. That probably relies on case-insensitive matching, so the assertion pins it down. An unknown table should return false. I'll insert a _Signs row with TestProgram.Sql and a high oid, 880001, that is unlikely to clash. Then GetIdFromOid should find it, and Exists should find it by a lower-case ID, which pins the case handling there as well. Next I'll delete it through a SignsRecordset created with IReflectionService, rather than with raw SQL, so DeleteRecord itself is tested. After that, the lookup should return an empty string. FormatStringValue needs two checks: embedded apostrophes are doubled inside the quotes, and an empty string becomes NULL. Nothing else has to change.